The lift edit form repeats the same few lines in several places: build a command on the data source connection, add one parameter, fill a table, dispose the command. The five date pickers each have their own handler that does the same thing for a different text box. The person lookup when adding maintenance people is the odd one out: it pastes the personnel number into the SQL text and doubles quotes by hand. I want this code consolidated so each query and date box is handled one way. What the form shows and stores must not change.

Today the form runs parameterised queries in three places, and each writes out the full sequence by hand. These are the edit-mode load with `My.Resources.sqlLiftDataEdit` and `@autoid`, `FillLiftIds` with `@liegid`, and `LoadWartung` with `@liftid`. Each one creates a `DbCommand` from `m_DataSource.Connection`, sets the text, adds a parameter from `m_DataSource.GetNewParameter`, fills a new `DataTable` through `m_DataSource.GetDataAdapter`, and disposes the command. The fourth query, the `ident` lookup in `lblPersonAdd_LinkClicked`, goes through `m_DataSource.RunQuery` with the pnr concatenated into the string and `'` replaced by `''`. Below that, five `ValueChanged` handlers each copy one picker's value, formatted with `DateTimeFormatStr`, into its matching text box.

The need is maintenance, not a broken feature. Four copies of one pattern can drift apart, and the person lookup already has. It is the only query built from text, and it depends on hand escaping while its neighbours pass values as parameters.

I'll add a private function on the form. It takes the SQL, one parameter name and one value, and returns the filled table, keeping the same create/add/fill/dispose order as today. Every call site needs exactly one parameter, so a single name/value pair is enough and reads better than a parameter array. I am not extending `m_DataSource.RunQuery` instead. That belongs to the data source class and is probably used elsewhere with plain strings, so changing its shape would spread beyond this form. Once the helper exists, the person lookup becomes `where pnr = @pnr` with pnr passed as the value, and the manual quote doubling goes away. `LoadWartung` shrinks to assigning the helper's result to `dgStammdaten.DataSource`. `FillLiftIds` and the edit-mode load assign to `dt` and `m_dt` as before.

For the date pickers, one handler listed in a `Handles` clause for all five events looks up the text box from a small map keyed by picker, using the cast `sender`. I could put the target box in each picker's `Tag`, but that means designer edits and hides the pairing. A map written next to the handler keeps the five pairs visible in one place. Rebuilding a five-entry dictionary on each change costs nothing that matters. I still need to check the designer file to make sure nothing else wires these events or refers to the old handler names. If something does, that reference has to go, or the text would be set twice or the build would fail.

Edge cases: a pnr containing an apostrophe now reaches the database as a plain parameter value. I should confirm that `GetNewParameter` infers a string type for pnr that the `t_fms_person.pnr` comparison accepts, as it already does for the `@liegid` text. When no person matches, the row still gets `DBNull.Value`, and the edit-mode load still reads `m_dt.Rows(0)`, unchanged. The types of `m_autoId` and `txtLiegID.Text` pass through untouched.

A test should check four things. Opening a lift in edit mode fills the same fields. The lift-id combo box lists the same ids for a given Liegenschaft prefix. The maintenance grid keeps its columns Datum, PNR, Person, Betreuung and Notbefreiung. Adding a person, including one whose number contains a quote, resolves the ident or leaves it empty. Finally, changing each of the five pickers should update only its own text box, in `DateTimeFormatStr` format.